Several UI tests in JobTests, and at least one in RuleTests, set up the board the same way. Each gets the tiles beside the path, then runs a hand-written loop that buys each tower in a list and places it from bench slot 1 onto the next tile. The copied loops hard-code their lengths, which adds noise to every test and risks mismatches when a list changes. I want this setup expressed once and reused, so each test only states which towers it places.

Today each of these tests calls TilesBesidePath, declares a string array of tower names, and loops over a fixed count (4, 4, 3, and 5 in RuleTests). Each pass calls Buy on a tower and then Place(1, tiles[i]). Afterwards the tests use the returned tiles, for example Click(tiles[0]) or Tile(tiles[0]). Every test carries the same boilerplate, and the loop bound is a literal that has to stay in sync with the array by hand.

I'll add a protected static helper to the shared GameTest base, next to Buy, Place, Click and Tile, so both test classes can reach it. It takes the tower names as a params string array and loops over towers.Length, which removes the duplicated literal count. It returns the full tile list, because callers still index into it after placement. I'm keeping it as one combined helper rather than splitting tile lookup from placement. Every call site needs both, in that order, always into bench slot 1. The order of towers must still map to tiles[0], tiles[1] and so on, so assertions that click tiles[0] keep targeting the first tower. The helper assumes there are at least as many beside-path tiles as towers, which holds for the existing lists. Gold is still set by each test before the call.

The call sites in JobTests and RuleTests then reduce to a single line. Nothing about behaviour should change, so the existing assertions act as the check. The tower stats, the "Tower: 4 / 4" count, the bench contents and the mana bar lookups should all still pass as before.